When the paint-brush probe window opens, it brings up the joystick control window but not the C-scan window. A scan started from the probe then has nowhere visible to show its results. Opening the probe control should also open the C-scan window, so the scan output can be seen straight away.

Today the probe form's constructor registers itself in Program.RMSPaintBrushProbeMantisGekkoM2M and Program.RMSPaintBrushProbeMantisGekkoPELNOTOR. It then asks Program.ParentForm to open the joystick window through OpenForm2 with CommonWindows.Joystick_Attributes, passing false. A scan started from this control sends its data to the C-scan window, but nothing opens that window. The user has to find it and open it by hand. This matters more now that the probe window can be opened from a menu item for each device.

I'll make a second OpenForm2 call for CommonWindows.CScan_Attributes, using the same pattern and the same null-conditional guard on ParentForm. The out variable isn't used, so I'll give it a neutral name and reuse it for both calls rather than declaring a second one. I also need to update the comment to mention the C-scan window.

A test should check two things. First, opening the probe form leaves both the joystick window and the C-scan window open. Second, constructing the form when ParentForm is null does not throw. I should also probably check what OpenForm2 does when the C-scan window is already open, for example when the probe window is reopened for a different device. It should reuse the existing window rather than create a duplicate.